The scroll list shows nothing and does not move. When items are reset, no views holders are ever created. Dragging or using the mouse wheel leaves the content where it was. Nothing reports which items are visible or how fast the list is moving.

The list should fill the viewport with holders for the items that fit, along either axis, and honour padding and spacing. Drags and wheel input should scroll it and stop at both ends. It should wrap when looping. On release it should rest on the snap target when snapping is on.

Items whose index has not changed should not be rebuilt.

Right now ScrollCoreBase is a shell, so the adapter has no working core. ApplyScrollDelta ignores its argument and Refresh is empty. CanAdvanceTo always returns false, so no index ever joins the visible window. GetTargetIndex always yields 0. TryShiftWindow leaves the start index alone and returns false. Even with LayoutMetrics now giving real viewport lengths, padding, spacing and edges, nothing turns an offset into holders. The adapter's ResetItems builds a new core with the adapter and an ItemsChangeInfo, so the core needs a constructor taking those. It should cache the parameters, layout and looping flag, clear any holders left from the previous item set, and refresh once.

I'll make Refresh the one place that rebuilds the window. First it moves windowStart to the item at the current offset, using layoutMetrics.GetIndexAt, and notes whether the start moved. Then it grows windowSize while CanAdvanceTo accepts the next index. That check rejects an index once the window already holds ItemsCount items. It also rejects an index at or past the count when the list is not looping. Otherwise it accepts the index only if that item starts before the viewport's end. For wrapped indices I take the item offset of index % count and add one ContentLength per full wrap.

After that, Refresh trims VisibleItems to the new size and appends fresh holders from CreateViewsHolder. It calls UpdateViewsHolder only for slots that are newly appended or whose ItemIndex changed. It records the first and last visible index and hands the holders to RebindHolders with the shift flag.

I want to reuse holders rather than recreate them all on every refresh. A user's update callback can be costly. The expected update sequence after a drag (0, 1, 2, then 1, 2, 3) only works if unchanged slots are skipped.

ApplyScrollDelta stores the delta as the velocity, applies the offset, and refreshes. It clamps when looping or when overscroll is disallowed. I also need a way to read that velocity for the adapter's velocity query. I need a settle step too, for when the pointer lets go. If snapping is on, it asks ResolveSnapTarget for a target in the direction of the last velocity. Otherwise it uses the layout's target position. Either way it applies the difference clamped and refreshes. The drag handler probably has to call the settle step on end drag and route drag and wheel deltas into ApplyScrollDelta. I still need to look at how it does that.

An empty list is the main edge case. With count zero the size check fails before any modulo runs, so windowSize stays 0 and no holder is requested. GetTargetIndex becomes windowStart + windowSize - 1, so for an empty window the last index sits one before the first. That seems acceptable, but it is worth keeping in mind. With looping, I'm not sure GetIndexAt keeps windowStart within range after wrapping. That needs a look.

Tests should pin several things. A 250-tall viewport with 100-unit items shows 0@0 1@100 2@200, and the horizontal 450-wide viewport shows five items. Zero items gives no holders. Padding and spacing shift the insets. A 130 drag gives 1@-30 2@70 3@170 with the update list 0, 1, 2, 1, 2, 3. A wheel scroll lands at 1130, and a huge drag clamps at 4750.